Chartboost callbacks report some ad states more than once. After a rewarded video plays to the end, the game hears "Skipped" as well as "Complete", because Chartboost sends a dismissal after every ending. After an interstitial load fails and we fall back to another network, the next Chartboost interstitial request can report "Loaded" twice. Each state should reach the listener exactly once, whatever earlier loads or shows left behind.

In the rewarded show path we subscribe three handlers: didDismissRewardedVideo to chartboostRewardedVideoSkipped, didCloseRewardedVideo to chartboostRewardedVideoClosed, and didCompleteRewardedVideo to chartboostRewardedVideoComplete. Each handler removes itself, and the comment assumes "Closed" clears whichever of "Skipped" and "Complete" did not fire. That assumption fails because a dismissal follows every ending, including a completed one, and it arrives before "Closed". So the dismiss handler is still subscribed when it comes, and a finished video reports "Skipped" after "Complete". The smallest fix that keeps the self-removal style is for chartboostRewardedVideoComplete to also unsubscribe chartboostRewardedVideoSkipped. A flag recording that completion happened would also work, but it adds state that must be reset between shows. On the skip path nothing changes: "Skipped" removes itself and "Closed" still removes "Complete". I will update the comment to match.

For the tests, I run the skipped show before the completed one so that anything the first show leaves subscribed would show up as a duplicate in the second. The expectations become "Loaded", "Skipped", "Closed" and then "Loaded", "Complete", "Closed". The test fake probably has to fire a dismissal after completion, and that still needs a look. I also add a check that a direct ChartboostInterstitialRequest after the earlier failure reports "Loaded" only once. The load-handler cleanup for that lives in code I still need to go through.